This repository server class is hard to read because its calls are cluttered with casts that do nothing. Arguments are wrapped in `(object)` before going to message lookups, manifest methods and exception constructors. A list already built for the purpose is re-cast to `Sequence` before the access query. The other server and SQL store classes are getting the same cleanup. I want the redundant casts gone so the loading, change-item lookup and access-filter code reads plainly. Nothing may change in behaviour: every message, manifest entry, reference string and query result must stay exactly as it is.

The class is full of casts that add nothing. In `loadCollection` the subfolder name is passed to `LString.getLocalizedString` as `((object)(subCollection.getName()))`. The folder lock goes to `manifest.addSubfolder` and `addLoadedFolderLock` as `((object)(folderLock))`, and the item lock goes to `addItemLock` the same way. The change-item lookup throws `RepositoryUserException` three times with `((object)(identifier.name))`. The principal loop calls `((object)(principalEnum.nextElement())).ToString()`. Then `principalIds` is cast to `com.fenvovio.jgl.Sequence` before it is handed to `hasProperty`. Upcasts to `object` are implicit in C#, so all of this is noise, and the sibling server and store classes are dropping the same kind of wrapper.

The real risk is overload resolution. Taking away an `(object)` cast is only harmless when the callee has no better-matching overload for the argument's static type. If `getLocalizedString`, the `RepositoryUserException` constructor, or any of the manifest `add*` methods has a variant that takes a `string` or a lock type directly, dropping the cast would quietly send the call to a different method. Before removing anything I need to check the overload sets of each of those members. I also need to confirm that `principalIds` is declared as a type that converts implicitly to `Sequence`, probably an `SList`. If it is not, the call stops compiling. If `hasProperty` has other overloads, the call might also bind differently.

The two `referenceString` lines need more care. They use a conditional `... <= 0 ? constituent.getName() : ((object)(constituent.getValue()))`. Without the cast, the conditional's type comes from the two branch types. That still has to compile, and the result must reach `genCastToString` unchanged. Whatever the return types of `getName` and `getValue` are, one has to convert to the other. I'll confirm that the inferred type does not pick a different `genCastToString` overload. I'll also confirm that the empty-value rule, which falls back to the name when the value's length is not positive, is untouched. Both copies of this expression must stay identical, because one builds the constituent list and the other walks old version references.

I'm not going to pull these expressions into helpers or tidy the remaining `genCastToString` and `StringImpl.length` calls in the same pass. The aim is a pure de-noising that is easy to check line by line, and that matches what is happening in the neighbouring classes. Folding the duplicated reference-string logic into one place would be a behavioural refactor and belongs in its own change.

Some things stay as they are:
- The path concatenation `collectionPath + "/" + subCollection.getName()`.
- The order of manifest calls.
- The recursion argument.
- The `StoreWhere` chain apart from the one cast.
- The arguments to `getCollection`.

The message key strings such as `SERVER_LOADING_MOVE_MANIFEST_1` and `SERVER_OPERATION_COULD_NOT` stay as well. Other files in the package need the same treatment, and each removal there needs the same overload check.

For tests, the first check is simply that everything compiles with no new ambiguity errors. Beyond that, a test should load a small nested collection and assert the exact subfolder paths, folder and item locks, and loaded-child entries recorded in the manifest. It should cover a constituent with an empty value and one with a non-empty value, and check which reference string is produced in each case. It should ask for a missing user, browser and transaction and check that `SERVER_OPERATION_COULD_NOT` is raised with the identifier name. It should also confirm that the access filter built from the principal ids returns the same readable collections as before.